The forwarding-type switch in the configuration wizard service still uses `MrcForwardingType` member names (Full, SplitTcpServer, SplitListener) that no longer match how the enum is used elsewhere. It should use the names the admin console now uses, so the code builds and each mode keeps its current behaviour.

Right now the switch on `forwardingType` has three branches. The Full branch installs IPv6 through `IpV6Helper` if it is missing, then configures forwarding. The SplitTcpServer branch gets the port from `proxy.Channel.GetTcpServerPortNumber()`, points `CommunicationHostAddress` at `OtiProxyCslaHost`, and removes the port forwarding. The SplitListener branch only removes the port forwarding. The admin console pages now refer to `CentralServer`, `OTIProxy` and `Router`. There, CentralServer carries the IPv6 prompt, so the mapping is Full to CentralServer, SplitTcpServer to OTIProxy, and SplitListener to Router.

I rename the case labels only and leave every branch body as it is, so behaviour does not change. The enum definition and any other switch on it probably need a look too, so no old names remain. The stored integer values of the enum members also need a look, since saved settings persist them. A test should pin each enum value to its branch, especially that only CentralServer triggers the IPv6 install.